Setting GueltigAb or GueltigBis to a new date often raises no property-changed notification. Bound UI and other listeners then keep showing the old date. Every real change to either validity date should notify, and the stored value should still be only the date (or the min/max sentinel).

Right now both setters first normalise the value and write it straight into the backing field: `_gueltigAb = value.Date` (or `DateTime.MinValue`), and `_gueltigBis = value.Date` (or `DateTime.MaxValue`). Only after that do they call `SetProperty(ref field, value)` with the raw incoming value. SetProperty probably compares the field with the value it is given and only notifies when they differ. Because the field already holds the normalised date, a date with no time part compares equal and never notifies. A value with a time part does count as a change, and then SetProperty probably stores the raw value, time included, which undoes the normalisation. The existing comment in the GueltigAb setter admits this dependency.

The fix is to normalise into `value` itself and leave it to SetProperty to compare, store and notify. That gives one path for both outcomes. I update the comment to match. The code that shifts the other date afterwards still reads the field, and it now sees the normalised value. Tests should check three things. Setting a new midnight date raises PropertyChanged. A date with a time part is stored with the time stripped. A value at or below MinValue, or at or above MaxValue for GueltigBis, becomes the right sentinel. Setting the same date again should not notify.